On the rare-metal custom select screen, the weapon preview tint and the lock icon come from item fields that differ from those other garage screens use. A part can therefore be tinted or marked differently here than in the warehouse or equip lists. Both should agree everywhere.

For a weapon (ST_HEIKI) item, this prefab builds the CUiParts preview and colours it from st_item.alpha. The lock key's UV row is picked from st_item.sale: (0,0) when it is set, (0,1) otherwise. Other garage prefabs take the same two values from differently named fields: durability, color, colorType, is_locked and @lock. So each screen may be reading a different value for the same concept. The warehouse list and custom-select screens are moving to HeikiColor for part colour and HasPossessFlag2 for the lock state, and the equip screen to HeikiColor for part colour. I'll use those here too, so that every screen reads one source.

The CUNIT branch has its own colour handling, and I'm leaving it as it is. The existing comment calls the (0,0) case "sold parts". Other screens treat that flag as the locked state, so the comment wording probably needs a look. The rest of the project should be searched for the old field names. A test should check two things: a part with the flag set gets UV (0,0) and one without gets (0,1), and the weapon tint here matches the warehouse list for the same serial.